Linking contacts to a group through the Quaberia API does not work when the group is created in the same request. The contacts sent with the group never show up as its static members. Companies have the same problem. The cause appears to be that contact assignment looks the group up by its id before the group exists in Act. Contacts supplied with a new group or company should be attached as static members when it is created, exactly as they are on an update. Right now clients have to send a second call to get the membership in place.

Right now the group's populate step does everything in one pass. It maps Name, Description and the other fields, then runs the contact linking. It calls UpdateAndRetrieveNewLinks against actType.GetStaticContacts(null), and then it calls _quaberiaActContactApi.AssignType with actType.ID and a getter and setter for the static contacts. After that come activities and the other links. The comment on that block explains why contacts differ: membership lives on the group itself, so the contact API resolves the group by its id and writes its static contact list. For a group that has not been saved yet, that lookup by id has nothing to find. That is probably why the new contacts are lost. Activities, history and notes each keep their own group list and only need the id, which is why they go through the base AssignType.

I'm moving only the contact block into a PopulateActTypeFromQuaberiaTypeAfterUpdate override, which by its name should run once the group has been saved. The activity, history and note assignment stays where it is. Those links write to the linked records, not to the group. Moving them would widen the change without any clear reason. One alternative would be to save the group early inside the populate step, but that mixes persistence into mapping. The after-update hook keeps the order explicit. The company API has the same static-contact pattern and gets the same split.

There are some things I still need to check. The base class has to declare this hook and call it after the save, on both the create path and the update path. I'm assuming that happens in another file, and I need to confirm it. A test should create a new group with contacts and confirm they appear in GetStaticContacts. It should also update an existing group with a mix of already-linked and new contacts and confirm no duplicates appear. Finally it should check that activity links on a new group still work.